Several public methods on GameManager have misspelled names: the end-panel video click handler, the pre-game loading method, the misdiagnosis tutorial check and the red-situation correct-diagnosis handler. They sit awkwardly next to correctly spelled siblings such as LoadingBeforeStartGame_Main and the UI's CorrectDiagnosisRedSituation. This makes them hard to find and easy to mistype. I'd like them spelled properly, as LoadingBeforeStartGame, CheckActiveTutorialMisDiagnosisCondition, CorrectDiagnosisRedSituation and OnClickVedio_EndPanel. Every caller and event subscription across the project should be updated, and game behaviour must not change at all.

GameManager currently exposes four methods whose names carry typos. The first is OnCkickVedio_EndPanel, which plays a video through VidioManager and adds the level's coins only when the callback reports true. The second is LoadingBeForeStartGame, which runs the environment and placeManager pre-game loading. The third is CheckActiveTutorialMisDiagnodsisCondition, which starts the misdiagnosis tutorial when index_tutorial_condotion_misDiagnosis is 0 and the level's condition type is DoNotWrong. The fourth is CorrectDignosisRedSituation, which just forwards to ui.CorrectDiagnosisRedSituation. The logic in all four is fine. Only the names are wrong, and they clash with the correctly spelled neighbours around them.

I'm treating this as a pure rename. I could keep the old names as thin forwarding wrappers, or mark them obsolete, but that leaves two spellings in play for no real benefit. These are internal game methods, and I can update every caller at the same time. Inside this class, the load path calls the pre-game loading method and the tutorial check. The tutorial check is called there only when nowLevel.level.Special.Count is zero or less, and it is also called from ClosedPageShowInformationComputer. The video handler is wired through ui.a_OnClickVideo in both the subscribe and unsubscribe spots. Outside the class, PoliceManager.CorrectDiagnosisRedSituation calls the red-situation method, and other files probably reference these names too, so I need to find them all.

The subscribe and unsubscribe sites must use the same method. If only one were renamed the code would not compile, so the compiler catches that. The risk it cannot catch is string-based binding. OnCkickVedio_EndPanel is public, so it may be hooked to a Button's UnityEvent in a scene or prefab, or called through SendMessage or Invoke. Those references store the method name as text and would break silently after a rename. I still need to search the serialized assets and any string calls for the old names and fix them, or confirm that the handler is only reached through the C# event. The same check applies to the other three methods, even though they look code-only.

I'm deliberately keeping the scope narrow. "Vedio" in the handler name stays, as do the event name a_OnClickVideo and other oddities such as ActiveDefultUnitInUnitManager and index_tutorial_condotion_misDiagnosis. Renaming those touches more files and serialized data, and I'd rather do that separately than widen this change. I'm not changing any method bodies, call order or conditions.

For verification, the project should compile with no references left to the old spellings. Behaviour should be identical. Clicking the end-panel video button should still play the video and grant coins only on a true result. Loading a non-special level should still run both tutorial checks right away, and for special levels they should run when the computer info page closes. A police correct diagnosis in a red situation should still reach the UI handler and add the GetSpecialUnit achievement.